In the timed level, KillPlayer does nothing. When the player dies or the 30-second countdown runs out, the game just carries on. A death should count toward the player's death total, and the level should start over from the beginning so the player gets another attempt.

GameTimerScript mirrors GameManagerScript's eye and timer logic. The summary comment describes its KillPlayer as empty, and it is. The countdown text is levelTimeLimit minus elapsedTime. Once elapsedTime reaches levelTimeLimit, the branch sets the text to "0.00". As things stand, nothing ends the attempt, so that check would keep firing every frame. I need to confirm whether that branch calls KillPlayer.

The fix is to increment Global.numOfDeaths and reload the active scene by name through SceneManager. Loading by name, instead of a hardcoded scene, keeps the script reusable across levels. That needs the SceneManagement using directive. I'll also update the class summary and the timeout comment, since a reload now restarts the countdown.

One edge case matters. If something calls KillPlayer more than once in the same frame, the count goes up twice before the load takes effect. A test should check that one death raises numOfDeaths by exactly one, reloads the same scene, and leaves the timer starting fresh.